If a command is chosen right after a modal screen appears, showModal can hang. The command's notifyAll can fire before showModal starts waiting, so the wake-up is lost. Any command chosen after the screen is shown should end the wait and be reported.

Right now showModal calls showDisplayable and only after that takes the monitor on this and calls wait(). processCommand and hide signal with notifyAll. A command can be picked on another thread in the gap between the screen appearing and the wait starting. Its notifyAll then finds nobody waiting, and the caller blocks for good even though mExecutedCommand is already set. The fix is to take lock(this) before showDisplayable and hold it until wait() releases it. Any notifier has to block until the caller is really waiting. This probably assumes processCommand and hide notify while holding the same monitor, which I still need to check. I'll leave the inner lock in place. Re-entering the monitor is harmless, and wait() releases it completely, so the interruption path that sets mExecutedCommand to null behaves as before.

One case needs care. If showDisplayable itself waits synchronously for another thread that needs this monitor, it could now deadlock. A test should pin down the race. It can use a subclass whose showDisplayable starts a thread that calls processCommand and joins it briefly, then check that showModal returns within a timeout and that getLastExecutedCommand is the chosen command.